The front office definition screen tests do not run the lists the way the real front office does. When the front office's main form loads, it installs its named lists. Because of that, the agency, room and service menu rows show view rows instead of bare models. The tests never install these lists. They also open rows by calling the model's edit directly rather than through the grid. As a result they miss what users actually see and do.

The tests should cover the following, as the running application does:
- The room list's reference lookup drop-down opens and filters the rooms.
- The services list shows the seeded service.
- An agency row opens from the grid, refuses to save without a formula, and then saves the new name and formula with no error message.

Today these tests run with whatever `RenvivelSqller.staticpreler` happens to hold. The front office's `AnaForm` sets it to `CreateprelerOnburo()` on load, so in the real program the rows named "Acenta", "Oda" and "Servisler" list view rows such as `OdaViewPredicate` and `AcentaViewPredicate`. The tests instead see plain models: the room test casts grid rows to `Oda`, and the agency test looks for an `EnBaseModel` with id 3000. The tests also never open a row the way a user does. `SatiriAc` finds the model and calls `IEditRun` with `DefEditor()` itself. That bypasses the grid's default action, which is what a double click runs.

Installing the named lists belongs in the test class's constructor, so every test here sees the front office's setup. Because the tests share the "Veritabani" collection and `staticpreler` is static, the class must put the old value back. I'll capture it in a field initializer, which runs before the constructor assigns the new value, and restore it in `Dispose`. Setting it once globally, or leaving it set, would change other test classes in unpredictable ways.

Once the lists hold different row types, `SatiriAc` can no longer match on an id cast to `EnBaseModel`. The agency list yields `AcentaViewPredicate` while the channel-agency and billboard lists still yield models. So the caller should pass a predicate over the row object, and `SatiriAc` should find that row's handle. Then it focuses the row and calls `gcListe.EditYap(null)`, which exercises the same path as a double click. Before that, it should assert with `ListeTests.SatirGorunur` that the grid actually paints its first row. That helper is private in its own class and needs to become internal. Some checks need the list itself, such as confirming the renamed agency appears, so I'll add an overload whose check takes the editor and the list. The existing single-argument form can forward to it, keeping the other callers simple. The operator and room tests currently build their forms inline, and the room test even instantiates `BaseListeForm` directly rather than the row's named form. They should use the shared `ListeAc` like the services test already does.

The agency test becomes a real save. I'll insert a formula-less agency with a code derived from the clock so reruns don't collide. Then I'll wait until `ReadRam` sees it in the cache, so the list can contain it. `GenelStaticler.UserMessages` gets swapped for a recorder and restored in a `finally`.

The test should pin these points down:
- After renaming, validation passes, but clicking save leaves the editor open with save disabled. This is the FormulId check.
- Choosing formula 3200 re-enables save, and clicking it closes the editor.
- The list shows "Formüllü".
- No message containing "okunamadi" was recorded. I expect this guards the unique-code check reading the cache by the agency's entity type; that path still needs a look.
- The database row reads "Formüllü;3200".

For rooms, the assertions change to go through `o.Oda`, since the view row carries no reference id of its own. The lookup's Combo button should actually open the popup before it is cancelled and the value set. For services, I'll assert that the seeded service 3440 appears as a `ServisViewPredicate` row, read from the cache.

The channel-agency and billboard tests keep their checks and only switch to id predicates on their model types. Timing is the main edge case. Every search for a row in `SatiriAc` sits inside `Veritabani.Bekle` with `Application.DoEvents`, because the lists fill asynchronously.